Two things in the preset panel show the wrong thing. In the preset tree, the high-pass value nodes of a crossover block name the wrong channel. Channel 1's high pass is not presetable, so the first value node belongs to channel 2, but the nodes do not carry the channel they actually stand for. Separately, once there are ten or more presets, choosing start preset 1 can select another preset whose number also begins with "1", such as 10. Each value node should name its own channel, and the start preset box should show exactly the preset with the chosen id.

For the crossover, the value-node loop passes nodeIdTmp.IndexIn to SetBlockParameterValue, not the loop's channel index iIn. That counter only advances when a node is added, so it probably falls behind the loop once a non-presetable channel is skipped. Every later node then gets the index of the channel before it. Passing iIn ties each node to its real channel. My test builds an MX16Series project, drops a crossover, opens it in a fresh MainFrame and walks the tree for FrequencyHP PresetParameters of that block. It asserts their Index1 values run from 1 to AudioSources.Count - 1 in order, which pins both the skipped first channel and the ordering.

For the start preset, Configuration_StartPresetChanged selects with FindString(presetId.ToString(), 1). That is a prefix match, so "1" also matches "10 - P10". Searching for the id followed by " - " matches only the exact id, given the "id - name" item format. My test saves ten presets, P1 to P10, through Save(true) and asserts each save succeeds. It then calls the handler with id 1 and reads cmbStartPreset by reflection, because the field is private. It expects "1 - P1". Both tests dispose Program.MainForm in a finally block so a failure does not leak the form. The nearby Save changes, which now return false for protected presets and stop the callers from going on, are separate from these two tests.